The Levels4Tests method that ends with the CollectM26Fail4 check has no coverage for the cooker failure in Mission24. A regression there would go unnoticed: the fallen-cook visual, the fail id, or the unlocked collectible could break without any test failing. The test should play that route and check all three.

Right now that test stops after checking the CollectM26Fail4 collectible. Mission24 is played through the Mission15 class. Its cooker route is never exercised: the player moves to the second panel and clicks the Cooker operation item on Panel2. So nothing confirms that ManCookFallen turns on, that the game reports fail 38, or that CollectM26Fail1 gets recorded. The other test files follow a pattern. They assert a state object is inactive before the action and active after it, so the check proves the action caused the change rather than the object always being on. I'll do the same here.

I'll start Mission24 with Game.Play and assert ManCookFallen is inactive. Then I'll call Btn_MovePanel(1), find "Cooker" under Panel2, and invoke OnPointerClick(null) on its OperationItem directly, since the handler probably ignores the event data. I'll run the host for 3 seconds to let the sequence finish. After that I'll assert the fallen cook is active, there are no errors, AssertFail(38) passes, and GetCollectData("CollectM26Fail1", false) is true. The fail number and the three-second wait need confirming against the mission's timing.